The test suite names its temporary files, directories, databases, tables and sample values with opaque prefixes such as "i17_", "t302", "i20_" and "t27a_". These prefixes mean nothing to someone reading a test or looking through leftover artifacts in the temp folder or a test database. The tests should use prefixes and sample values that say what the test is about. That makes the tests easier to read, and it makes it clear which test left something behind. What the tests check should not change.

In this file, the test that creates a new project item builds its temp project path from "i17_", a GUID and ".dmproj". NewScriptCommandTakesTheEmptyEntryOrAPickedTemplate points the shell's SharedPath at a "t302_" directory, types "t302" into the tbName field, and then expects the template output "print('t302')". None of these prefixes describes anything, so I replace them with words tied to the test's purpose: "newitem_" for the project file, "templates_" for the shared template folder, and "greeting" as the entered name.

The name typed into tbName and the expected item.Data have to stay in step. The assertion depends on the Hello template putting the entered name into print('...'). If I change only one of them, the templates case fails, so both become "greeting". In the case with no templates, the expected data is still the empty string, which the name does not affect. The GUID suffixes stay, so runs still do not collide. I only change the readable part, not how uniqueness is produced.

The same kind of renaming is needed in the other test files: the BizApp, Scripting, CommandRunner, DbLogic and DatabaseWin database tests use "i19_", "i20_", "i22_", "t26b_", "t27a_" and "m34k7_" for table names, database names and temp files. Database identifiers have to stay valid unquoted names on MariaDB and PostgreSQL, so lowercase letters, digits and underscores only. No new test is needed. The existing assertions pin the behaviour, and the suite should pass unchanged once the renaming is done, apart from the one expected string that follows the typed name.